In the HUD damage handler, the local holding the "player" flag is named as if it meant "play the damage effect". It actually decides whether the player's or the AI's damage and critical prefabs are used. The name should say that, so readers stop misreading which side was hit.

In GameHUD's HUD_DAMAGE branch, the bool read from evt.param["player"] is stored in playDamage. That name reads like a switch for whether to play an effect at all. In fact the value picks between playerDamage and aiDamage for the queued DamageEffect. It also picks the player or AI critical prefab (EN or CN, by m_IsEnglish), which is instantiated and destroyed after kEffectLiveTime. The comment at the top of the branch already has to explain this, which shows the name is misleading. Renaming it to playerHit matches the event key and the meaning. I'm keeping the comment, since "player" still needs a word on what it selects.

This is only a rename of a method-local variable. Both the DamageEffect construction and the nested critical-prefab conditional must use the new name, and nothing outside the method can depend on it. The same cleanup of unclear locals is being done in the gem and item-list UI classes. Behaviour must stay the same: a test, if any, would check that player=true still queues playerDamage and spawns the player critical prefab.